The settings-loading code that reads BrushesForScin.xml first selects the path /Brush/Stop/Scl, then throws that result away and selects /Brush/Stop/hScl. This dead query clutters the code and confuses readers. The read should do only the selections whose results are actually used.

Right now the block creates an XPathDocument for BrushesForScin.xml and a navigator. It assigns xpni from Select("/Brush/Stop/Scl") and then immediately reassigns it to Select("/Brush/Stop/hScl") before any MoveNext. The /Brush/Stop/Scl iterator is never read, so it only costs an extra query and suggests a value that isn't really loaded. The fix is to declare xpni straight from the hScl selection. headerScale and then litleScale via lScl keep being read exactly as before. I could keep Scl and add a loop for it, but nothing consumes an Scl value here, so dropping it is the honest choice. The same pattern of a select followed by a redundant reselect appears in sibling loaders, and those probably need the same cleanup.

The behaviour should not change. A missing or unreadable file still throws at XPathDocument and falls to the catch. The first Select("/Brush/Stop/Scl") builds an iterator that is never advanced, so it probably never throws a different error. A test should load a sample file with hScl and lScl values and assert that headerScale and litleScale match, and also cover the missing-file case.